The security tests only check that the default administrator created on first use can sign in with the initial password (and is refused with a wrong one) under the Spanish culture. The English and Catalan first-use paths are checked only for the standard groups and the administrator's name, never for sign-in. I want first-use sign-in checked for every supported culture, using that culture's administrator alias, in the same per-culture test as the groups. The test that tampers with a group should also verify that users load, rather than make a call whose result it ignores.

Right now there are two first-use tests. A Fact runs under "es-ES" and calls RepositorioSeguridad.Autenticar with the literal "Administrador" and "admin". It expects a user with IdUsuario 0 and null for a wrong password. A Theory runs for "es-ES", "en-US" and "ca-ES" with the matching file, alias and group name. It checks one user, four groups, the localized names and that the file exists, then goes on to password expiry. So authentication against the localized alias, such as "Administrator" in English, is never tested. The Fact also repeats the Spanish row of the Theory.

I'll fold the sign-in checks into the Theory and drop the Fact. At the start of the Theory, it will authenticate with Datos[1], which I take to be the alias row value as the other assertions in it already use Datos[1] and Datos[2]. It checks IdUsuario 0, then checks that "otra" gives null. I rename the Theory to cover both the administrator and the groups. I drop the separate UsuarioPorId(0).Nombre check, because a successful sign-in with that name returning user 0 already shows it. I also skip a NotNull on the result: if Autenticar returns null, reading IdUsuario throws and the test still fails, though with a less clear message.

In GrupoManipuladoRestableceLosGrupos, the first Ejecutar only exists to create the file. Calling ToString on Usuarios works but asserts nothing, so I'll use Assert.NotEmpty on it instead. That forces the load and also confirms a user is there. After removing the Fact, System.Collections looks unused, so I'll drop that using. I should check that nothing else in the file still needs it.